The encoding manager and the picture-mode graph carry public members and behaviour that exist only so tests can poke at them. These include a raw list-view accessor, a per-frame mode getter, and a sort-order getter. There is also column-click sorting with integer and date modes, plus a Refresh button that nobody asked for. I want this surface trimmed back so the shipped forms expose only what users need. Tests should exercise the manager the way a user reaches it.

Today `ListViewSorter_Class.Compare` reads the column's entry in `ColumnModes`. For `Integer` or `DateTime` it tries `long.TryParse` or `DateTime.TryParse` on both cells, and otherwise falls back to an ordinal string compare, negating the result when `Order` is descending. `ProjectManager` builds a sorter with a five-entry mode table, hooks `ColumnClick`, and adds a Refresh button that just relists projects. It also exposes `m_ListView`. `PictureModeGraph` exposes `GetPictureModeData`, and the sorter exposes `m_SortOrder`. None of this appears to be needed by the application itself; it is scaffolding. I am leaving the sorter class in place with only the `String` mode, so `Compare` becomes a plain ordinal compare with the same descending flip. That is simpler than deleting the type outright, and other code may still reference it, which I still need to check.

Removing the accessors breaks the tests that used them. The encoding manager test should now open the manager through the main window's Encode button, create a project through the New button and the Open dialog, and read the list view by field name. That way it pins down the real user path, including that the Encode button is disabled while the manager is open. The graph test should read `m_Modes` directly and treat frames past the end of the array as -1, matching the old getter's contract for non-negative frames.